The shared libraries this code depends on now use the Fenlalio root namespace instead of Vortal, so the file's imports of the Vortal CommonLibrary and ReferenceData namespaces no longer resolve and the build breaks. The file, and its sibling files that import the same libraries, should compile against the renamed libraries with no change in behaviour.

Right now the file imports nine Vortal.CommonLibrary namespaces (BusinessTransactions, Cache, Core, Collections, Common, EntitiesBase.Entities, EntitiesBase.Helpers, Exceptions, PaginationAndFilters) plus Vortal.ReferenceData.Entities and its ReferenceData sub-namespace. It also imports NextWay.ReferenceData.Entities. Once the libraries are renamed, each Vortal import has to become its Fenlalio counterpart. I am keeping the same namespace segments and order so the change is only the rename. A compatibility shim or aliases would leave the old name in place, and the other files are switching to Fenlalio directly, so I am doing the same here.

I am also dropping NextWay.ReferenceData.Entities. In a sibling file the NextWay.ReferenceData imports turn into Fenlalio.ReferenceData ones, so those types probably now sit under Fenlalio.ReferenceData.Entities, which this file already imports. Keeping the NextWay import would leave a dangling reference, or an ambiguous type name if that namespace still exists. The imports from NextWay.CommonBusiness stay as they are. Any fully qualified Vortal references in the body still need checking, as one sibling has them. The test is simply that the solution builds and the existing tests pass unchanged.